Declinations between 0 and -1 degree show with the wrong sign. For example, -0.5° appears as "+00:30" when it should be "-00:30". The object's declination field and the other RA/Dec readouts need to show the correct sign, because a southern object must not appear northern.

Today txtObjectDec is built from the decDeg value that calc.DecimalToHMS returns when it splits objectDecValue, formatted with the section format "+00;-00". The split appears to keep the sign only on the whole degrees. For any declination in (-1, 0), decDeg is 0, the positive/zero section applies, and the text reads "+00". Minutes and seconds lose the sign too. The comment claiming that the format "always shows a sign" hides this case.

I'll take the sign from objectDecValue itself, using "-" when it is below zero and "+" otherwise, and format Math.Abs(decDeg) with "00". The other option is to change DecimalToHMS to sign its minutes as well, but that would also affect RA callers. The same pattern appears in the mouse-over readouts and the planisphere labels, so I'll fix those sites the same way. Tests should cover -0.5 giving "-00:30", 0 giving "+00", -5 giving "-05", and 12 giving "+12".